The project finder is covered on its own, but nothing checks project search when it runs through the engine container. That path filters layers through the configuration service. We want a test showing that only measurements of a configuration the reference data supports get listed. A QEMSCAN project should still be listed.

Today the finder tests set up QEMSCAN, Maps mineralogy and Maps projects inside an instance method. That method writes to the test's own _dir, so a second test class cannot reuse the layout. I want the engine-level test to search the same tree through the "engine-project-find" command, which runs with a reference database. To do that I'll make the layout a public static LayOutProjects(dir) that returns the three tile set ids. Measurement also becomes static and takes the directory, instead of copying the setup.

The measurement data is SEM / EDS / 20 kV, and the reference data probably holds no element spectra for that. So the configuration service should drop both Maps layers. The QEMSCAN project is not checked against it, so it stays. The empty QEMSCAN folder is still skipped. The test should pin the exact output: the single qemscan/sample line carrying its tile set id, then "1 projects". It should also clean up its temporary directory even when the assertion fails.